The AVI writer declares a header-size constant that nothing uses, and it sits beside the movi FOURCC position constant, which invites confusion about which number frame offsets depend on. Remove the unused constant while keeping the documented header layout, the 224-byte header size and the idx1 offset rule, so maintainers still understand the file structure.

The class defines AVI_HEADER_BYTES as 224 next to AVI_MOVI_FOURCC_POS at 220, and the comment above them says the idx1 frame offsets count from the movi FOURCC. The only place the header-byte constant appears in these lines is the summary of the header-writing method, which speaks of writing AVI_HEADER_BYTES bytes. It probably has no code reference at all, so it is dead weight, and having two close numbers side by side makes it easy to use the wrong one when computing offsets. I'll confirm with a project-wide search that nothing reads it before deleting it.

I'd rather drop it than wire it into a check, since the layout is fixed and the movi position is what the offsets actually need. The knowledge must not be lost, so I'll reword the block comment to say the headers end with the movi FOURCC at that position, and write the literal 224 into the method summary in place of the constant's name. Nothing about the output changes. A test checking that the first frame chunk begins right after the header and that idx1 offsets match would be the right guard.